When two doctors both have appointment slots on the same day, the appointment form mixes up their shift times. If I pick a doctor and enter a date, the morning, afternoon, evening and night time boxes show the earliest and latest times booked by every doctor that day, not just the selected one. So the form shows the wrong range and may lock in wrong limits. The shift range should come only from the selected doctor's slots. The day-blocking and slot-entry checks also need test coverage so this area stays trustworthy.

When a date is entered for a doctor who already has slots, the form walks the existing rows for each shift code, M, A, E and N. For each one it runs a query for the max and min appmt_time in Appointment, filtered by appmt_shift and appmt_date. It uses the result to fill and disable the from/to boxes for that shift. The same pattern appears in two places on frm_new: the date-entry path built on dat, and the path built on checked_from_date. Neither query filters by doctor. The outer loop probably already deals with the selected doctor's rows, but the inner lookup pulls in every doctor's bookings for that shift and date. If Dr ravi has 11:00 to 11:30 and another doctor has 09:00 to 10:00, the morning boxes for Dr ravi show 09:00 to 11:30.

The fix is narrow. I add appmt_drname = cmb_doctor.SelectedValue to all eight shift queries, four in each place, so each lookup matches the scope of the query that found the shift. I could instead restructure both blocks into one shared routine. That would be tidier, but it also touches the max/min handling, which I want to leave alone in this change. So I keep the edit to the WHERE clause. The value is concatenated into the SQL in the same way the date already is. SelectedValue has to be a numeric id here, so I need to check that cmb_doctor is always bound before these paths run. I also need to check that the test's switch through cmb_doctor1 does change the value these queries read.

The test helper PlanDay sets txt_date.Text directly. That skips whatever the form does when a date is really entered, and that is exactly where these queries and the date checks live. I switch it to go through Enter, so the box's events fire the way they do for a user. With that in place, planning a blocked day or a past day should raise the form's own messages instead of quietly saving.

For the doctor filter, the test plans 09:00 to 10:00 for the first doctor. It then picks "Dr ravi" in cmb_doctor1, plans 11:00 to 11:30, presses btn_add and enters the same day again. The morning boxes should read 11:00 and 11:30, and txt_fromtime should be disabled. Before the fix, the from box would show the other doctor's earlier time.

While I'm here I want the neighbouring checks covered. The first is day blocking. I plan slots on one day, open btn_block, and block a range from four to six days ahead. The day that already has appointments should be left out of dgv_days, and "Saved Successfully" should appear. I tick the unblock cell on the first row and save again, which should leave exactly one BLockday row for the doctor. Planning the still-blocked day should then give "Appointments of this day is blocked" and save nothing.

The second is slot validation. An empty plan should list "Atleast One From Time", and yesterday's date should say "Appointment of this Date is Closed". Morning from-times of 06:30 and 13:00 should be cleared, and a to-time before the from-time should be refused. Each later shift has to start after the earlier shifts end, which gives three "from time must be greater than" messages, while the morning to-time stays at 10:00. I only assert message fragments and box contents that the form already produces, so the tests pin down current behaviour rather than making up new rules.